The codebase still carries the old GalvoVan namespaces and BRILETRO table and product names, although the product is now BeasBusiness on BEAS tables. Namespaces, table references and descriptive texts should consistently use the new names, so the code matches the database and the branding.

This file declares WorkOrderCalculationHeaderDB, a read-only projection of the calculation schema header table. It lives in the GalvoVan.Models.WorkOrder.WorkOrderCalculationHeader namespace and imports the GalvoVan Audit and Permission namespaces. Its summary and its NotAuditable reason both name BRILETRO_FTPOS_SCHEMA_HEADER. The project is being renamed everywhere: namespaces move from GalvoVan to BeasBusiness, and table prefixes move from BRILETRO_ to BEAS_. If this file is left out, the build breaks as soon as the Audit and Permission namespaces move. The context registers this type through a using on the same namespace, so it has to move with them.

I keep the rename mechanical. I change the usings, the namespace and the table name in the doc comment and the attribute text. The class name, the NoPermissionResource text and the mapping stay as they are. The NotAuditable reason probably feeds audit-coverage checks, so those checks need a look. A sibling file also defines a WorkOrderCalculationHeaderDB in the same namespace with identical attributes. That looks like a duplicate type and still needs checking. A build plus the existing audit and permission attribute tests should confirm the result. A search for leftover GalvoVan, BRILETRO or Briletro strings should come back empty.